Three small faults need fixing. When the game is paused, a looping sound that the player then stops comes back on resume. A loop that was paused with the music, later resumed, and then paused on its own also comes back on the next focus regain. Tools.FromToAngle should always return the shortest turn, but a difference of 190 degrees comes back as 190 rather than -170. A laser beam under a scaled parent ends up with the wrong cross-section scale. Each of these is audible or visible in play, and each should be covered by a test.

In Sound, PauseLooper records which sources were playing in sound_toggle. ContinueLooper restarts any source that is marked and not currently playing. Nothing ever clears those marks. So if StopLooper runs during a pause, the stopped source is still marked, and the next Continue plays it again. Likewise, once a resume has happened (SetMusic(true) probably goes through ContinueLooper), the old marks stay. A later PauseLooper for one loop, followed by a Continue with no pause before it, brings that loop back. I will have ContinueLooper clear sound_toggle after resuming, so a resume happens once, and have StopLooper clear it too. Clearing in StopLooper is more direct than checking per source whether it was stopped, because the marks are indexed positions that only PauseLooper should create.

FromToAngle currently wraps with (angle + 360) % 360. That works for negative overshoots, where -190 becomes 170. A positive overshoot is left as it was: 190 gives 550 % 360, which is 190. Subtracting the sign of the angle times 360 handles both directions. For 350 to 10 the difference is -340, which still becomes 20.

SetScale detaches from the parent, sets localScale, then reattaches. Reattaching keeps the world scale, so under a parent scaled by 2 the local scale is halved. The parent has to be restored first and the local scale set after it. The same applies to the three-axis overload. The Laser probably goes through SetScale(1) before setting z to its distance.

The tests should pin down four things. A loop stopped while paused stays silent after Continue. A loop paused on its own after a music resume stays silent on a bare Continue. Both wrap directions of FromToAngle are covered. The beam, parented under a "bullets" object scaled by 2, keeps x equal to 1 while z still equals the distance.